The card tab code looks up system-unlock rows by bare numbers: 23 for cultivation, 13 for equipment and 19 for talent. The same kind of lookup appears in the card skill and card main screens. Nobody can tell which feature a number belongs to, and a typo cannot be seen. These lookups should say which unlock they mean by name, and the level gates must behave exactly as they do now.

In UiCardTab, the tab-enable check reads Table<SystemUnlockData>.me.GetById(23) for tab 2 (培养, cultivation) and GetById(13) for tab 3 (equipment). It then compares the player's TeamLevel against NeedLevel. onDelayFun reads row 19 to decide the talent hint. Only comments and variable names connect these numbers to features. SystemUnlockType already names the features, for example CardTalent, which UiCardSkill passes to CanOpen. So the natural fix is to cast the matching enum member to int: CardPeiYang, EquipOpen and CardTalent. A separate constant table would only repeat what the enum already says. The cast only gives the same lookups if each member's underlying value equals the row id it replaces, so I still need to confirm in the enum that CardPeiYang is 23, EquipOpen is 13, CardTalent is 19 and GemStoneOpen is 56.

I'm leaving getGuideCommonValue(19, ...) alone. That 19 is a guide step id, not an unlock row, even though the number is the same. The same change also belongs in UiCardSkill's row-19 lookup and UiCardMain's row-56 gem lookup. A useful test sets a player's TeamLevel on each side of NeedLevel and checks that tabs 2 and 3 enable the same way as before.